The registration page for an individual fails when no measurement board is connected. It takes a measurement boards service in its constructor and wires up length events from that service right away, and when the service is missing the page cannot open at all. Closing the page has the same problem. Users without a board attached still need to register individuals and type lengths on the keyboard, the same way the individual registration view model already allows. When no board is present, the page should open and close normally.

Right now the constructor stores measurementBoardsService in MeasurementBoardsService. It then subscribes AquaMeasBoardLengthClick, BigFinMeasBoardLengthMmClick and BigFinMeasBoardLengthHalfCmClick to the three routed events on that service, with no check. CloseRoutine unsubscribes the same three handlers with no check either. When the service is null, probably because App.IsMeasurementboardConnected is false and nothing gets created, the first subscription throws a null reference. The page never gets as far as SetBtnSkadorStyle and the other status setup. CloseRoutine would throw the same way if it were ever reached.

The fix I want is to guard both places with a single null check around the three subscriptions and the three unsubscriptions. I'll also extend the existing comment to say that without the service the page works from the keyboard only, matching RegisterIndividVm. I could use null-conditional access on each line, but C# does not allow ?. on the left side of event += or -=. One block also reads more clearly and keeps the three together, and the comment already asks for that. The keyboard path needs nothing new, because the page already has ExtendedKeyboardOverlay, which CloseRoutine closes with ?. .

There is one edge case. The service field is set only once, in the constructor, so the check in CloseRoutine always matches whatever was subscribed. If a board were connected later, this page would not pick it up until it is opened again, and I accept that. Tests should cover two cases. With a null service, constructing the page and calling CloseRoutine must not throw, and CloseRoutine must return true. With a real service, after CloseRoutine, raising its events must no longer reach the page's handlers.